The crystal places panel in the UI uses local names that say nothing about what they hold. The scroll content height is called `content2`. The procedurally drawn star texture builds its alpha from values called `long1` and `long2`, and the comment beside them repeats those names. Anyone reading this code has to work out from the arithmetic what each value means. I want these locals to carry descriptive names, and the comment to agree with them, so the code explains itself. Nothing visible should change: the scroll layout and the star texture must stay exactly as they are today.

In the crystal panel, `content2` holds the scroll view's content height. In map view that is ceil(count / 2) times `stride` plus 44. In list view it is count times 82 plus 8. The height passed to `BeginScrollView` is the larger of this value and `listRect.height`. In the star texture loop, `long1` is a clamped diamond falloff, (0.46 − dx − dy) × 12. `long2` is a narrow Gaussian on the smaller axis distance, multiplied by a fade toward the edge. `halo` is a soft radial glow scaled by 0.25. The alpha of each pixel is `long1` plus 0.6 times `long2` plus `halo`, clamped. The names `long1` and `long2` hide these roles, and the "2" in `content2` suggests a first value that doesn't exist in the lines I'm touching.

I'll rename them to `contentHeight`, `core` and `rays`, because those words match what the existing comment already describes: a sharp diamond core and thin spikes along the axes. The comment will then use the same words, so it stops naming the old identifiers. Adding helper methods or constants would be more than this needs. Every expression stays character-for-character the same apart from the identifiers, so the layout maths and the pixel output can't drift. The same clean-up seems to be happening in nearby UI code, where `y0` becomes `textHeight` and `names2` becomes `selectedDayNames`, so this fits that pattern.

The things to check are scope collisions and leftover references. `contentHeight` must not already exist as a name in the enclosing crystal-panel method. If it does, the compiler will reject it or, worse, it could shadow something, so I'll read the whole method before settling on it. `core` and `rays` live inside the pixel loop body, so they only need to be unique there. I'll also search the file for any remaining `content2`, `long1` or `long2`, in code or in comments, so nothing is left out of step.

No behaviour changes, so a test only needs to confirm that. The crystal scroll content rect should have the same height for a given list count in both views. The star texture's pixel alphas should be identical for the same 64×64 grid. A comparison of the generated texture before and after the rename, plus a successful compile, covers it.